The helper that rewrites T-SQL TOP on UPDATE and DELETE into Snowflake INSERT OVERWRITE statements no longer builds against the current SQL node factory. Comma-separated lists, window specifications, FROM clauses and correlation names are now created through differently shaped factory signatures, and the helper still calls the old ones. The helper needs to compile again and produce exactly the same output SQL as before. That covers the QUALIFY-filtered delete, the REPLACE/IFF-based update, and the derived-table match column. Without this, TOP-limited modifications cannot be converted at all.

Today the helper builds every list through the single-type-argument Sequence.Create. Where the element type had to be steered, it adds casts such as (SqlFromElement) or (SqlExpr). It also passes named arguments that the factory no longer seems to expose under those names: expr: for WindowPartitionClause, and ordering: and partition: for WindowSpecification. The neighbouring replacers in the same migration are switching to builder.Build() for ArgumentList, to new parameter names like semicolon:, and to renamed enum members. That points to a regenerated factory in which comma-separated sequences carry their separator type explicitly, and whose parameter names changed.

So the core fix is to state the separator for each comma list. The projection lists, the REPLACE, IFF and EXCLUDE argument lists, the FROM element lists, the partition reference list, the ORDER BY values and the ParenthesizedExpr contents all become Sequence.Create<T, SqlComma>. With the element type given explicitly, the old upcasts to SqlFromElement and SqlExpr become redundant, and I drop them. The clause list passed as the third SelectBody argument, and the table factor options on the derived table, are not comma lists. Their Sequence.Create<SqlSelectBodyClause> and Sequence.Create<ISqlTableFactorOption> calls stay as they are.

For the renamed parameters, I rename at the call sites rather than reordering to positional arguments. WindowPartitionClause takes partitionReference:, and WindowSpecification takes orderByClause: and partitionClause:. Naming these is safer because the specification has other optional parts, and a positional call could bind the ordering to the wrong slot. FromClause and AsCorrelationName deserve the same treatment. The update replacer calls AsCorrelationName with two arguments, null and then the name. That suggests the name is not the first parameter, so a single positional argument could silently go to the wrong one. Naming correlationName: and tables: guards against this. A few of these bindings still need a check against the factory signature, for example whether FromClause's first parameter really is something other than the tables.

Some edge cases need care. BuildSelectedRowsPredicate returns a nullable expression, and the kept-rows path still applies the null-forgiving operator when wrapping it in a ParenthesizedExpr. That only holds because a row count is always present on that path. I leave that logic alone and change only the sequence type. The parenthesized form must still produce a single parenthesized predicate, so that NOT applies to the whole conjunction. In BuildFromClause, the null-condition branch and the derived-table branch both need the new FROM shape. The inner select's projection of "*" plus the aliased IFF match column must stay a two-element comma list.

Beyond this file, the other rule classes are already being moved in step: ArgumentList with Build(), Stat with semicolon:, CompoundStat with declareSection:, atomic: and exception:, and the EWI decoration argument ordering. Any remaining callers of the old single-type Sequence.Create for comma lists probably need the same edit, and the build will surface them.

A test should pin the emitted SQL text rather than the tree, since the goal is unchanged output. It needs to cover a DELETE TOP with and without a WHERE condition, where the QUALIFY on ROW_NUMBER() OVER (ORDER BY SEQ8()) should appear, with PARTITION BY the match column only in the conditioned case. It should also cover an UPDATE TOP, checking the SELECT * with EXCLUDE of the match column and REPLACE of IFF(...) per assigned column. Finally, it should check that the derived table is aliased with the original table name and that commas separate every list correctly.